The item details screen has three bugs. First, paging of child items carries over from one load to the next in the same view model, so reopening an item can start past its first page. Second, when a TelmeLin user signs up for a job, the notification text assumes the item has an inscription window; if it has none, the notification fails after the sign-up relation already exists. Third, the sales order quantity can be decreased to zero or negative, which also throws off the total. I want paging to start fresh on each load, the notification sent whether or not dates exist, and the quantity kept at a minimum of 1.

Right now the child paging offset, LastSkip, gets incremented by DefaultChildSkip each time more children are requested, and ResetProps never clears it. ResetProps already resets PageTitle and sets SalesQuantiy back to 1, so it is clearly meant to return the instance to a clean state between loads. The simplest fix is to add LastSkip = 0 there, next to SalesQuantiy. Resetting it in the load-more handler instead would break paging inside a single load, so that is the wrong spot. The comment above the increment claims LastSkip carries over, and that has to be rewritten to say it is reset. I still need to check every place that calls ResetProps to confirm it runs before each item load, and not partway through paging.

In the sign-up flow, the TelmeLin notification description reads SelectedDataItem.Inscription.Start.Value and End.Value. If Inscription is null, or either date is null, this throws. It is inside a try, so control jumps to the catch, and by then the SignedUp relation has already been created. The user ends up signed up, the owner never gets notified, and the linking steps after the notification never run. I could check for the dates up front and skip the notification, but that would silently lose a message the owner needs. Null-conditional access does better: a missing date just interpolates as an empty string and the notification still goes out. The comment there should say that too. SelectedDataItem.Description.Title is still dereferenced directly. I am leaving it as is, but it may deserve its own look.

QuantitySalesOrderChangeCommand decrements for any parameter other than "+", with no lower bound. I will only decrement when SalesQuantiy is greater than 1. ReloadTotalPrice still runs after a press at the minimum. That keeps things simple, recomputing the same total is harmless, and any label refresh it does still happens. The summary comment needs to state the floor of 1.

Tests should cover three things. Pressing minus at quantity 1 leaves it at 1, and pressing "+" still increments. After ResetProps, LastSkip is 0 and the first load-more requests DefaultChildSkip. A TelmeLin sign-up on an item with a null Inscription, or with null Start or End, reaches NotificationService.Create and does not throw.